The event hub and lottery event windows no longer build cleanly against the networking and window-manager code. Their calls pass named arguments (`address:`, `response:`, `addToQueue:`) that the current method signatures do not accept. The lottery window also asks `OpenWindow` for `addToQueue: false`, which that method does not yet take. I want these call sites to match the signatures again so the project compiles. Entering any hub event, and loading or buying lottery days, should still refresh the UI from the server response.

In the event hub element, each event type is entered with `Endpoints.SendAndRespond<T>`: seasonal, short, album, donate, lottery and magazine. Each call passes the id array, then `address: true` and `response: (msg) => UpdateEvent(msg)`. The enclosing call closes with `addToQueue: false`. The lottery window does the same with `Send`, using `response:` plus a trailing `addToQueue: false`. It also calls `OpenWindow<LotteryEventRanking>(addToQueue:false)`. Those parameter names no longer line up with the methods, so the files probably fail to compile rather than misbehave at runtime.

My approach is to keep the values and drop the stale names. For `SendAndRespond` I pass the flag and the callback positionally, which avoids tying the call to whatever the parameters are now called. I still need to confirm that the third and fourth parameters really are the bool and the callback, in that order, so nothing gets silently swapped. For `Send`, the callback parameter is now named `onFinished`, so I use that name. The `addToQueue: false` arguments go away on the network calls. The queuing choice belongs to `WindowsManager`, so `OpenWindow` and `CloseWindow` each gain an `addToQueue` flag that defaults to true. That keeps every existing caller working and makes the ranking window's call valid.

One thing needs care. In the event hub, the outer call loses its `addToQueue: false` and now falls back to that method's default. I need to check that default so the hub does not start queueing requests it previously sent immediately. Beyond a clean build, tests should show that each of the six event types still triggers `UpdateEvent` with the response. Buying a lottery ticket should still go through its response path, and the ranking window should open without being queued.